Copying a budget to another budget type and number carries over the amounts, and optionally the distribution and itemization, but loses the notes written on its lines. When the user asks for notes to be copied, the copied budget should show the same notes.

The form's copy handler currently passes the source type and number, the target from the Condition, the manager and unit, the budget date, the copyDistribution and copyItemize flags, and InputAreaUserId to CPBudgetFactory.Create().Copy. There is nothing about notes. Footnotes are stored under their own budget type, which is the kind of value FootNotesBudgetType holds on the form, and not under the budget's NpcBudgetType. So the business layer cannot work out on its own where the source notes live. I am widening Copy in the proxy and in BCBudget to take a notes flag plus a from and to notes type. The form passes copyNotes. It maps the source as N910 when fromType is First and N920 otherwise, and uses its own FootNotesBudgetType as the target.

That mapping assumes only First belongs to the N910 notes. Any other source type falls under N920, so it is worth checking against the real budget types. While I am in the file, the summary on IsMultiSyomiKmk claims the accounts have no 正味・収支 mapping, which contradicts the body. I will reword it to say what the check does: several accounts point at one ShomiId. A test should copy a budget with a note on a line and confirm the note appears on that line in the target.